The AI target-tracking code and the potential-field gizmo drawing both use a generic local variable named `val` for two unrelated things. In one place it is the list of alliances that have spotted a target, and in the other it is a potential value sampled from the field. Anyone reading or debugging this class has to work out from context what `val` holds each time. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on target sharing and field visualisation is easier.

Right now the target collection logic in `AI` builds two dictionaries, `targetsEnemy` and `targetsAlly`, keyed by a tank's transform, with a `List<string>` value. In the enemy loop, the code calls `TryGetValue` on `targetsEnemy` into a local `val`. If the key is missing, it creates a list containing `myTank.vehicle.mem.alliance` and adds it. If the key exists and the list doesn't yet contain that alliance, it appends it. The ally-side block repeats the same pattern. A third block adds a fresh list holding "A_01" into `targetsAlly`. Separately, the gizmo drawing loop samples `potentialField.GetPotential(pos)` into a float, also named `val`, and colours a cube from it.

The problem is purely about naming. `val` says nothing, and the same name means "alliances that see this target" in one method and "field potential at this point" in another. The list is really a set of alliance identifiers. The float is a potential. So I'll rename the list locals to `alliances` and the float to `potential`. I considered pulling the repeated TryGetValue/add/append sequence into a helper, since the code clearly invites it. But that changes structure, and this task is explicitly a behaviour-neutral rename. I'll leave that refactor for later rather than mix it in here.

Edge cases are about keeping semantics identical. Each `val` is declared inside its own block scope, so renaming each one in place can't collide with another variable. I need to make sure no existing local or field called `alliances` or `potential` is already in scope in those methods. The declarations still initialise to `new List<string>()` before `TryGetValue` overwrites them via `out`. That redundant allocation is preserved, not changed. Every reference must move to the new name, or the build fails: the `out` argument, the `Add` into the dictionary, and the `Contains`/`Add` calls. In the gizmo code, that means the equality checks against 200 and 0, the `< 0` branch, and both `Color.Lerp` arguments, `(potential + 150) / 150.0f` and `potential / 100.0f`. The threshold values and colour choices stay exactly as they are.

Nothing outside this file should need to change, because these are locals and not part of any public surface. Reflection or serialization can't depend on local variable names, so there's no hidden coupling.

As for tests, behaviour should be identical, so any test would pin down existing outcomes. After one AI pass, a visible enemy should appear in `targetsEnemy` with exactly the observer's alliance listed once. A second observer of a different alliance should append its alliance, and the same alliance must not be duplicated. The `targetsAlly` entries should carry "A_01". For the gizmos, a quick visual check in the editor that the colours are unchanged is enough. Compiling cleanly is the main guarantee here.